The update checker always fetches the patch info file and the patch zip from a fixed downloads URL built into the program. There is no way to point it at another site without rebuilding, so the update flow cannot be exercised against a local or staging site, for example in automated tests. It should be possible to set the downloads folder URL in the application's config file. When no setting is given, it should fall back to the current built-in URL.

Right now Cls_UpdatePatch builds both download URLs by joining the constant cnBELLATRA_ORCA_LINK_SUPPORT_DOWNLOADS_FOLDER_URL with a file name. One is the info text file, cnBELLATRA_ORCA_UPDATE_PATCH_INF_TXT_FILE_NAME. The other is the zip, cnBELLATRA_ORCA_UPDATE_PATCH_ZIP_FILE_NAME. The base is compiled in, so nothing outside the code can redirect it. The install folder has the same problem, and it is being moved to an AppSettings lookup in Mod_Common with the constant as fallback. The download base should follow the same pattern so the two settings look alike.

I'll add a private field that reads AppSettings("BELLATRA_ORCA_LINK_SUPPORT_DOWNLOADS_FOLDER_URL") and falls back to the constant through If(x, y). Both download routines will then use that field. A field keeps the lookup in one place, where repeating the If expression in each routine would let the two drift apart. The constant stays as the default, so existing installs without the key behave as before. An empty value is not Nothing, so it would be used as-is and the URL would shrink to a bare file name; I won't guard against that. The value is concatenated directly, so it must end with a slash.

A test should install both executables with a config carrying both keys, serve a local site with a newer version in the info file plus a zip, and run the updater. It should check that the zip's files land in the install folder and that the program starts again.